When the batch table comparison merges a table, it still tries to write rowversion and computed columns of the loaded target table. The data tab already leaves those columns alone. Batch merges should skip them the same way, so that merging such tables neither fails nor overwrites them.

The data tab already passes skip columns into MergeModel.ForDataMerge, so rowversion and computed columns are never written there. The batch path probably reaches the same builder without that list, so every column of the target is written. I want the batch merge to derive the skip set from the loaded target Table's column metadata, such as a column whose TypeInfo is DataType.timestamp. Identity columns need the same treatment. IDENTITY_INSERT now belongs to each mapping in the model rather than to MergeExecutionViewModel, which guessed the table from TargetTables by index. So the batch merge should also pass its identity columns through.

The test should update both Name and City on the left for Id 2. It then marks City as timestamp in a Table paired with itself and merges. The right row should read 2, "Berta", "Hamburg": Name is written, and City is left as it was.